The body interpreter that builds robots from graph nodes is hard to read because many local variables have misleading or meaningless names. The arm-placement code reuses a variable called `legT` for arm transforms. A count of ScaleXY modifiers is called `numARMS`. Hand lead counts are `numHand` and `numHix`. Rod and joint indices are `mX` and `mZ`. Mirrored-scale temporaries have names like `scaDude`. I want these locals renamed so each name says what it holds, with the robot-building behaviour left exactly as it is, so future changes to arm and body layout are less error-prone.

Right now the method that gathers arm parameters walks the nodes and averages every ScaleXY modifier value into `armScale`. It counts them in `numARMS`, which reads like a number of arms even though a separate `numArms` exists and drives the "no arms, add a default pair" branch. Having both `numARMS` and `numArms` in one scope is the worst naming problem in the file. It invites exactly the wrong variable being used in some later edit. I'll call the counter `armScaleCount`. The hand lead counts `numHand` and `numHix` come from GetNumberOfLeads with "HandX" and "HandY", so I'll call them `numHandX` and `numHandY` to match `numArmX`/`numArmY`.

The template-arm builder folds armX, armY and armZ into 0..2 and computes two indices. `mX = 3*armX+armY` picks a rod from whichever of m_rodsLow/Medium/High armZ selects. `mZ` picks from the front or side joint array. So `mX` becomes `rodIndex`, `mZ` becomes `jointIndex`, and the array `part` becomes `rods`. I'll also update the existing comment that mentions `mX` by name so it doesn't go stale.

In the arm placement switch, every case instantiates templateArm into a transform named `legT`. That is plainly a leftover from leg code, and `armT` fits. Each right arm is mirrored by flipping its local scale z, using a throwaway local in every case (`newSca`, `scaDude`, `scaDudeP`, `scaD`). Those locals share the switch's single scope, so they must stay distinct. That is probably why the odd names exist. I'll give them descriptive but still unique names: `mirroredScale`, `frontMirroredScale`, `firstPairMirroredScale` and `secondPairMirroredScale`. `armT` itself is declared once in the first case and reassigned afterwards, just as `legT` is now. The rename keeps that declaration pattern, so nothing about scoping changes.

Several part builders (neck, torso, arms, head, and the last one) each repeat the same ScaleXY averaging loop with a counter called `num`. I'll rename that to `scaleCount` everywhere for consistency. In the last builder the loop stores the modifier name in a temporary `nam` before comparing it. I'll inline the comparison so that loop reads like the others. The empty else branch does no harm and I'll leave it. The body centralisation block uses `v2` and `swollenDist` for the container-space minimum and extent. The comments already explain them, so `localMin` and `extents` make the final localPosition expression read the way the comment describes.

I'm deliberately not pulling the repeated ScaleXY loop into a helper, or collapsing the near-identical left/right arm blocks into a function. The code clearly invites both, but either would change structure and call patterns. I want a pure rename that is trivially reviewable. Extraction can be a follow-up once the names make the duplication obvious. No numbers, conditions or call arguments change. DoTemplateArm still gets the same values in the same order, just under new names.

Because this is renaming only, the main risk is a missed occurrence that leaves an old name compiling against a different variable. The `numARMS`/`numArms` pair is the one to watch, since only case differs. A regression check should build robots from a few fixed graphs: no arms, the two-arm poses, and AP_4_CLASSIC. It should then compare the resulting hierarchy, transforms and scales, including the negative z scale on right arms and the centred body position, against the current output. They should match exactly.